When a REST request to the security API sends an explicit JSON null for a nested object or collection member, such as "ScopeAllow": null or "InitialProperties": null, deserialization throws instead of accepting the payload. Clients that send nulls for optional members get failures. An explicit null should leave the existing nested value untouched, the same as omitting the member.

Today the REST interface wrappers dereference the incoming value in their setters without checking it. The ScopeAllow setter assigns value.sdt into sdt.gxTpr_Scopeallow, and the InitialProperties and Errors setters call value.LoadCollection on the record's list. When the serializer hands a null to any of them, that dereference throws. The existing comment even admits that a null value throws here. A payload that omits the member never reaches the setter, so only an explicit null triggers it. The fix I want is a plain null guard in each setter so a null becomes a no-op. I am choosing that over assigning null into the sdt or clearing the collection. The getters already return null when the member should not serialize, so a null coming back on round-trip should not wipe state. I also avoid touching gxTpr_Initialproperties or gxTpr_Errors when the value is null, because reading those creates the list and marks it dirty.

The same unguarded pattern appears in many sibling wrappers: Custom, Applications, RepositoryNew, TwoFactorAuthentication and Application. All of them need the identical guard, and any comments that describe throwing need updating. Tests should deserialize payloads with explicit nulls for each such member and assert there is no exception, that the nested object and collections are unchanged, and that a collection never read this way is not created.